Leaderboard scores never show up. The game reports them under placeholder IDs such as "LEADERBOARD_ID_LONGEST_RUN", which match no configured board. Nothing posts a score when a run ends either. Players should see their longest run, total kills and bosses killed on the real leaderboards once a run ends.

Right now PostHighScore in GPGPControllerScript switches on the LeaderBoard enum and calls Social.ReportScore with literal strings like "LEADERBOARD_ID_MOST_KILLS". Those look like template placeholders, so the reports probably go to IDs the services don't recognise. The project already has generated constants on CubeSamuraiRUN for the real boards: leaderboard_longest_run, leaderboard_total_kills and leaderboard_bosses_killed. I'll use those rather than pasting new literals, so the IDs stay in one place. I have to pair them carefully: MOSTBOSSES goes to bosses_killed and MOSTKILLS goes to total_kills.

The method is also never called on death. PlayerControl's death path, right after it adds to totalKills, needs to post highestScore, totalKills and totalBossKills. It should check that GPGPControllerScript.main is not null first. A test should seed those stats, run and die, open the Leaderboard screen, and check each ID is logged with the matching value and no errors.